Several battle-screen behaviours are off. The drop bonus meant to fade back to zero gets stuck at a small leftover value and never switches off. The combo counter grows its font based on the KO count rather than the combo count it displays. On level-up, experience beyond the threshold is thrown away, and the EXP bar keeps the old level's maximum. Showing a shout window for a caller that isn't an enemy (unit ID -1) errors. A newly shown shout can also be closed early by an earlier pending close. All of these should behave correctly.

The drop bonus decay subtracts `(int)(GlobalParam.dropAddPar * 0.1f)` once a second. Once the value falls below 10, the truncation yields 0, so nothing more is removed. The `< 0` check can then never fire, which leaves `DropParDownFlg` set forever with a residue of up to 9. Rounding the step up with `Mathf.CeilToInt` guarantees at least one point comes off while the value is positive. Ending the decay at `<= 0` clears the flag once it reaches zero. A fixed per-tick decrement would also work, but it would lose the proportional fall-off the code clearly intends.

The combo font sizing is a copy slip. The text shows `tmpComboCount`, but the size thresholds compare `tmpKOCount`. The thresholds should compare the same value that is displayed.

In `DoLevelUp`, `NowEXP` is reset to 0, which discards any overflow. The carry-over should be `getSoulNum - nextEXP`, and it must be computed before `nextEXP` is recalculated for the new level, so the order matters. After recalculating, `UIEXPBarSlider.maxValue` needs to follow the new `nextEXP`. Otherwise the bar keeps scaling against the old requirement. One edge case still needs a look: the carry-over could itself exceed the new threshold. I should check that the caller re-tests the level-up condition rather than assume it does. A test should gain souls from a kill near the threshold. It should then assert two things: `getSoulNum` equals the prior EXP plus the gain minus `GetNextEXP` of the old level, and the slider maximum equals `GetNextEXP` of the new level.

`ShowShawtWindow` indexes `EnemyData.EnemyDatas[unitID, 18]` unconditionally. A unit ID of -1 is probably used for shouts that have no enemy behind them, and that index throws. Short-circuiting on `unitID == -1` lets those shouts through without touching the table. When a new shout is shown, the code cancels only `HideShawt`. A previously scheduled `CloseShawtWindow` can still fire and shut the window under the new shout. So that invoke should be cancelled alongside `HideShawt` before rescheduling.